In the display sequence report, a menu's linked items get listed under "Exit Menu" entries, while "Sub Menu" entries appear with nothing under them. V2 import has the same mix-up when deciding which items get a child menu. Sub-menu contents should appear in both places.

Right now the consumer and utility tables in the report check whether an item's ItemType is ENA1700DisplayItem.ExitMenu. Only then do they walk LinkedSequence.Items.NonDeletedItems and add a dash-indented row for each entry. The type that actually owns a linked sequence is SubMenu, so the check is on the wrong enum value. Exit-menu items probably have no meaningful linked sequence, and real sub-menus are never expanded. I'm switching both checks to SubMenu.

The V2 import uses the same ExitMenu test to decide when to create a child UserMenu sequence, so it has to change too. Otherwise imported sub-menus would have no children for the report to show. I could instead test for a non-null LinkedSequence, but keying on the item type keeps the report and the import in agreement. The Sequence = 0xF219 enum member is also being dropped, so I'll search for any remaining references to it first.

Tests should check these cases:
- A sub-menu with some deleted children lists only the non-deleted ones, one level deep, in both tables.
- An exit-menu item gets no expansion.
- Importing V2 data with a sub-menu parent creates its child sequence.